The slope cursor event sinks name their four double arguments fLeft, fRight, fLowerSlope and fUpperSlope. That misdescribes what the values are: two coordinate pairs. Rename them so anyone handling SlopeChanged reads correct meanings. This applies to both the single-cursor and the indexed event.

SlopeChanged on the single-cursor sink takes four doubles and a SlopeCursor. It copies m_SlopeChangedDelegate into a local and, if the copy is non-null, invokes it with the values in the same order. The parameter names suggest bounds and slopes, but the values are really x/y coordinates of two points. So I rename them dx1, dy1, dx2, dy2. I also update the summary, which says the bounds and slopes come first; it should say the coordinates come first and the cursor comes last.

This is a naming change only. The order, the types, the local-copy null check and the pass-through invocation all stay as they are. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with the old names will break and needs a look.

The indexed sink's SlopeChanged(int iIndex, …) gets the same rename so the two events read consistently. The delegate type declarations probably carry the old names as well and are worth checking. A test only needs to confirm that all four values and the cursor reach the handler in order.